Every form repeats the same boilerplate: each button with a hover image has its own MouseEnter/MouseLeave handler pair, and each form carries its own components field and Dispose override. Adding or fixing a hover button means copying code across forms. Hover and cleanup behaviour should be defined once and shared.

Right now frmSetPerson wires btnGroupTab's MouseEnter and MouseLeave in the designer. Enter sets the BackgroundImage to ARS900_タブ_グループ設定02 and Leave sets it to ARS900_タブ_グループ設定03. The form also declares its own components container and a Dispose override guarded by IsDisposedValue. frmSetGroup, frmNoticeContentSelect, frmFileWriteSelect and frmEditSelect repeat the same pattern for their buttons. I'm moving this into a common base form. The form will only call SetHoverImage(btnGroupTab, …02) in its constructor, and the designer-level components field, the Dispose override and the per-button handlers can go.

I'm not keeping Leave hard-coded to 03. The helper should probably capture the button's current BackgroundImage when it registers and restore that on leave. I still need to check that the designer's initial image for each button matches what its Leave handler used to set. The base class must also own components and dispose it exactly once, or the designer files won't compile. A test should check that the image swaps on enter, the original comes back on leave, and disposing twice is harmless.